The application has no way to read the blacklist of unpaid cheques (the liste_noire table) through the shared dataset. Screens that should check or display blacklisted cheques cannot be filled. The blacklist should be loadable alongside the other tables, such as client_credit, so these screens work.

Today compta_paye_DataSet creates a fixed set of typed tables in its constructor: DECL_TVA, taux_cotisation, client_credit and others. Each one is exposed as a read-only property and registered in Tables. Nothing represents liste_noire, so there is no typed target for loading the unpaid-cheque blacklist. I follow the existing pattern. I add a liste_noireDataTable nested class deriving from DataTable and named "liste_noire", expose it as a property with a private setter, and add it to Tables after client_credit. Loading a plain untyped DataTable at the call site would break that consistency.

The table needs an adapter as well. liste_noireTableAdapter gets a Fill that uses Remplir with "select * from liste_noire". The typed class defines no columns, so the schema probably comes from the query result. A test should check that DataSet.Tables contains "liste_noire", that the property returns the same instance, and that Fill populates rows from the database table.